On Mono, the main window does not appear where NCNS.ini says it should. Load sets the saved X and Y, but the CenterScreen form is then centred again, so the remembered position is lost on every start. The window should reopen where the user left it. The tests should exercise the real startup path through Sub Main rather than a hand-built form, so they catch this.

The settings test currently builds its own formNCNSMain and records Location in a Load handler, because Mono recentres a CenterScreen form after Load. That works around the bug instead of exposing it. Real users go through modMain.Main, where nothing restores the position. My fix in Main is to remember the location at Load and put it back on Shown. Once that is in place, the test should run Main itself and check g.Location after the window is visible. The command-line failure test in SyncTests already drives Main with a timer that waits for a visible window, inspects it and closes it. I want that pattern in FormTestBase as one shared helper taking args and an inspect callback.

Asserting inside a timer tick is awkward. An exception thrown there would break Application.Run or vanish. So the helper catches it, closes the form anyway and rethrows it after Main returns, using ExceptionDispatchInfo to keep the stack. If the window never shows, the helper should still fail, so the failure starts as "the main window was not shown". I call DoEvents before inspecting so the Shown handler's move has taken effect. In the settings test I also pump messages after clicking 終了(&X). That is probably needed because Application.Exit posts a quit message, which would otherwise end the next Application.Run at once.